The change wrapper for object changes drops the history item identifier that the underlying change data carries. When a change is read and turned back into its data form, that link is lost. Changes should keep their history item association through wrapping and round-tripping, and should also be copyable.

Today NChange built from a DChange keeps only the old and new objects, each wrapped in NObject. Its Dto property rebuilds a DChange from Old?.Dto and New?.Dto alone. So whatever history item the source change pointed to is gone after one round trip. I'll store source.HistoryItemId in a read-only Guid property and pass it into the DChange constructor in Dto. That probably relies on DChange having a three-argument constructor, which needs a check. The constructor that takes two INObject values can't know a history item, so the property stays at Guid.Empty there.

I also want a Clone that returns a DChange built from Old?.Clone() and New?.Clone() plus the id. It has to handle null Old or New the same way Dto does. Whether INObject exposes Clone needs a look. The wrappers for types, objects, signatures and file snapshots are picking up their missing fields in the same pass. A test should build an NChange from a DChange with a known HistoryItemId and check that both Dto and Clone carry it. It should cover a null Old or New too.